The image-resizing helpers in the image-edit code each copy the source image's DPI onto the new bitmap with their own inline check. In one of them the guard condition is written twice, nested inside itself, and the indentation makes the statement below it look unguarded. The behaviour is right, but the code is confusing and easy to break on the next edit. The duplication across the resize and crop paths should be cleaned up so each path carries over resolution the same way. Output and behaviour must not change: a source with 0 dpi still leaves the new bitmap's default.

Three methods in this class build a new 24bpp `Bitmap` and then copy resolution from `imgPhoto`. The first is the one that draws a source rectangle into a destination rectangle. The second makes the reduced-size image from `size.Width` and `size.Height`. The third crops at `intX`, `intY`. Each one checks that both `HorizontalResolution` and `VerticalResolution` are greater than zero and then calls `SetResolution`. In the first method the `if` appears twice, one nested in the other, and the body sits at the indentation of the inner `if`. It works because the two conditions are the same, but it reads like a bug. It also carries the only comment explaining why resolution is copied at all.

The root issue is one small rule repeated three times, with one copy damaged. I want a single private static helper that takes the destination bitmap and the source image and holds the guard and the `SetResolution` call. The explanatory comment moves to that helper's doc summary so it covers every call site instead of just one. All three methods then call it in the same place they do the check today: right after constructing `bmPhoto` and before `Graphics.FromImage`. That keeps the ordering the same. I considered just deleting the duplicated `if`, but that would leave three copies free to drift apart again. A shared helper costs almost nothing. The rule needs no configuration, so there is no reason for a wider-scoped or extension method.

Edge cases stay as they are. A source reporting 0 dpi on either axis skips the copy, so the new bitmap keeps its own default resolution. The condition is still strict greater-than on both axes. The helper takes `Image`, not `Bitmap`, for the source, matching how `imgPhoto` is used in these methods. Other methods in this file, or elsewhere in the project, may do the same inline check. I should search for other `SetResolution` calls guarded this way and decide whether they should use the helper too. I won't assume there are none.

For tests, I'd pin down that an output bitmap from each of the three paths has the source's horizontal and vertical DPI when the source has non-zero values. Then I'd check a zero-dpi source, if one can be built, and assert that the output keeps the default rather than throwing or becoming zero. Pixel dimensions and drawn content should match what the code produced before, since only the resolution handling is being reorganised.